Score values are hardcoded as bare numbers in several places: 100 and 200 for super-figure combos, 50 per tile, 1000 for jars, and 300, 500 and 600 for obstacles. Tuning the scoring means hunting down literals across files. Every award value should be defined in one shared place so it can be tweaked consistently.

In FieldController's combination handling, the long-cross path makes one item the LongCross center and gives the other item 100 super points. The double-cross path gives the secondary item 200. The same habit shows up elsewhere. TaskController adds 50 per tile, and a comment there explains that positive superPoints replace the 50 instead of adding to it. A jar gives 1000. Fish gives 500, 300 and 600 for infected (oil), locked (aquarium) and web damage. None of these are named, so the comment and the literal can drift apart. One change in balance means editing many files.

I'll move all of them into a shared Constants class as named values: LONG_POINTS, CROSS_POINTS, TILE_POINTS, JAR_POINTS, INFECTED_POINTS, LOCKED_POINTS and WEB_POINTS, each keeping today's number so scoring stays the same. A test should confirm that each combo and obstacle still awards the same amount it did before.